In the bookings grid, "Lastschrift online widersprechen" can only object to a direct debit with HKDSW. A debit that an older fetch stored as a pre-SEPA one (GV code 005) needs HKLSW, which the menu cannot queue and the sender does not process. That leaves users no online way to object to those debits. The grid should offer HKLSW for 005 bookings and HKDSW for 105 ones, each when the bank's parameters allow it. The chosen order should be sent like the existing objection, and the bank should book the debit back.

Today the page's PopupClick knows only the "hkdsw" objection entry. That calls pLastschriftWiderspruch(), which finds the selected booking and queues it with clsGVs.AddGV_HKDSW. The order is sent only if CheckNeueAuftraege reports new orders. On the sending side, clsSendHbci has two places that branch on sKennung == "HKDSW", so an HKLSW order would not be handled there. The only test of the objection is tacked onto the end of the scheduled-orders test. It sends HKDSW straight through Sende with hand-filled fields, so it never touches the path the grid uses.

I won't add a second near-identical method. Instead I'll give pLastschriftWiderspruch a bool: true queues through AddGV_HKLSW and false through AddGV_HKDSW. The search for the booking and the CheckNeueAuftraege step stay shared. PopupClick gets an "hklsw" case that passes true, and the two HKDSW branches in the sender also accept HKLSW. Whether AddGV_HKLSW and FillHKLSW already exist in the shape I need still has to be checked. The menu logic that shows the entry by GV code and by whether the bank's GVs allow it also needs a look.

In the tests I'll move the objection out of ScheduledOrdersAreHeldListedChangedAndBookedOnTheirDate and trim its summary to match. It becomes a theory with two cases, ("105", "HKDSW") and ("005", "HKLSW"). After a fetch, the test finds the -64,37 booking and asserts that it arrived with GV code 105. It then rewrites the code to the case's value, since 005 only appears from older fetches.

PopupClick and FillRequests both name WPF, so the test cannot drive them directly. It writes the Aufträge row the way AddGV does: Typ 0, Status 5, the Kennung, the booking date as AusfDatum, the amount without its sign via substr(Betrag, 2), the account fields and the Primanota as Memo. It also sets Konten.Nr to 1, so the account number passed to the Fill lines up with the data. It runs Init into a temporary directory and loads the bank's parameters with MibelixBPD.Load the way the grid does. It asserts GVs.IsAllowed(kennung), which pins down that the bank actually lists the order the grid would offer. It then sets GlobalT's Hb and Konten and calls the non-public static "Fill" + kennung on clsSendHbci through reflection. After Send, the request at the returned index must answer with a code starting 0010. A fresh fetch must give a balance of 3100,00 and contain a +64,37 booking.

The test bank has to accept HKLSW and book the debit back for it, and its parameters must list it. Because those parameters change, the stored BPDVersion in the earlier test moves from 3 to 4. That test still checks that HKCCS is in the GVs. In the camt test I'll add an assertion that the -64,37 direct debit carries GV code 105, so a change to how the code is derived shows up there and not only in the objection test.

Edge cases are mostly about the amount and the code. The objection carries the positive amount, while the booking shows it negative. The theory keeps one booking and only swaps its GV code, so both cases check the same debit. Running it per kennung also confirms that each Fill takes the same (0, 1, RecordSet) call and returns the index of its own request.